The MFR4200 code generator's configuration routines use local names that do not match what they hold, which makes the register setup hard to read and review. The timer control registers TICR0CS and TICR1CS sit in variables called MOCR and OCR, ECCR sits in SCR, and SWCTRLR sits in SWR. Elsewhere, portA holds a channel letter from either the channel or a buffer, c is the buffer collection, CcNameIfc is the controller's short name, and UIFCCTransfer is a buffer direction. These should get accurate names, and the generated output must not change at all.

The default-settings routine fetches registers by name from m_VirtualCC and then sets fields on them, but the locals it stores them in suggest other registers. MOCR and OCR hold TICR0CS and TICR1CS and are used to set BCT and CR. SCR holds ECCR and sets EOCE, EOCA, ERCE and ERCA. SWR holds SWCTRLR and sets CHA and CHB. Someone checking these against the MFR4200 register map has to keep translating, and names like MOCR or SCR could be mistaken for real registers. I want each local to carry the same name as the register string it was fetched with, so the name and the GetRegister argument read the same.

The per-controller routine has the same kind of problem. portA receives FlexRayChannelName for the channel at the MCR0 section and is later reused for the buffer's Channel value in the BUFCS section. Neither use is tied to port A, so I will rename it channelName, which fits both. CcNameIfc holds the short name from BusCfgShortNameAccessor, not an interface, so it becomes ccName. c is the collection of CC buffers iterated in the ConfigureXMFRBufferRegister section, so it becomes buffers. UIFCCTransfer holds the value of BufferDirection and decides whether CFG is 0 or 1, so it becomes bufferDirection.

I am renaming only, not restructuring. The repeated "defaultValue = 0" assignments and the pairs of MCR0 lookups in the channel check could be cleaned up too, but doing that here would mix a behaviour-neutral rename with real edits and make review harder. The other generators are getting the same treatment (szChannel in the MFR4300 package, moreThanOneChannelIsUsed in the ERay package, and the misspelled accessor properties such as BusCfgSignalIfc and KMatrixSignalInstanceIfc), so this file fits the same pass. I will rename only what is in these method bodies and leave the shared fields, m_VirtualCC and m_accessorObj, alone.

Naming locals after register strings has a collision risk. I need to confirm that nothing else in these method scopes is already called TICR0CS, TICR1CS, ECCR, SWCTRLR, buffers, ccName or channelName, including later sections of the same methods. bufferDirection is declared inside the foreach loop and bDir is already declared as an EBufferDirection at method level. Those names differ, but I should check that bDir is not meant to serve the same purpose. C# is case-sensitive, so ccName does not clash with the CC parameter. The error messages ERR_CHANGEACCESS, ERR_DOUBLE_BUFNUM, ERR_DOUBLE_BUF_ID, ERR_DOUBLE_BUF_TX and ERR_FIFO_NOTATTACHED pass the short name as an argument. Every one of those uses has to switch to ccName, or the build breaks.

Nothing outside these methods should need to change because of this file, since every renamed identifier is local. The accessor property renames in the shared accessor class are different, because they affect every caller of BusCfgECUMembershipIfc, BusCfgSignalIfc and KMatrixSignalInstanceIfc. Those callers probably live in packages I am not touching here, so a full solution build is needed to catch any that are missed.

For testing, the key point is that the generated CHI output stays the same. A test should run the MFR4200 generator on a representative configuration, with both channels and some buffers in each direction, and compare the output byte for byte with the output from before the rename. It should also hit at least one error path, for example a double buffer on an odd number, to confirm the message still carries the controller's short name.